Several client-against-server test classes each carry their own copy of the loop that steps frames until the screen shows something. The copies are already drifting. The mail test is also racy: it waits for popup g2_9 to appear, then immediately asserts the "받기" label, which may not be filled yet. The copies should be unified, and the mail test should wait for what it actually checks.

MailTests, ChatServerTests, StartTests and CityTests each step EngineLoop by 0.05f, sleep 2 ms and re-describe the screen for up to 1500 frames. They differ in small ways. CityTests seeds the screen with ScreenView.Describe() before the first check, while the others start from an empty string. Since they all derive from ClientAgainstServer, the loop probably belongs there as one RunUntil taking a predicate. Then I can delete the private copies in MailTests and ChatServerTests. StartTests and CityTests can keep their text-based wrappers and have them delegate to it. I still need to choose whether the shared version describes the screen first or starts empty.

The mail race has a different cause. After clicking g2_7_1_0_Mail, g2_9 opens at once, but its labels fill at the end of the frame. Waiting on "[g2_9]" can therefore return a screen where "label g2_9_1_4_0_Label: 받기" is still missing. I'll wait on that label itself. The assertion that follows then pins down that the label really appears before the test clicks g2_9_1_4_DeleteBtn.